The Android client still refers to alarm statuses and alarm event types by their old short member names (Forwarded, Created, Handled, CarrierArrived). The shared alarm enums are moving to more descriptive names such as AlarmForwarded, AlarmCreated, AlarmHandled and ArrivedAtCarrier. The Android code needs to follow, or the app stops building. The carrier profile screen must keep choosing the same action buttons for each combination of alarm status and event as it does today. The alarm list's row colouring must not change either.

In the carrier profile fragment, the button logic switches on CarrierProfileViewModel.CurrentActiveAlarm.Status. Inside each status branch it switches again on CarrierProfileViewModel.AlarmStatus, which is an AlarmEventType. An arrived-at-carrier event calls HandleArrivedAtCarrierAction and a created event calls AlarmCreatedAction. Anything not listed leaves button visibility as it is. These labels use the old member names, so once the enums are renamed the fragment no longer compiles.

The change I'm making is a straight rename, with no change in behaviour. AlarmStatus.Forwarded, Created and Handled become AlarmForwarded, AlarmCreated and AlarmHandled. AlarmEventType.CarrierArrived and Created become ArrivedAtCarrier and AlarmCreated. I apply this in every branch of the nested switch, including the branch whose outer label keeps its name. Each branch maps the same event to the same handler, and the default paths stay as they are. I considered collapsing the repeated inner switches, since every status branch does much the same thing. I'm leaving that out so the rename stays easy to review and no branch changes meaning by accident. The same goes for AlarmCreated now appearing in both enums: it can be confusing, but each use is qualified by its type, so it is unambiguous.

Other places need the same treatment. The alarm list adapter compares alarm.Status to the created status to pick the alarmCreated colour, so it needs the new name. The adapter also builds CarrierProfileContainerFragment with a named argument, which becomes selectedTabIndex instead of profileViewType to match that constructor. I still need to search the whole solution for the remaining old names, including any serialized values. If the enums travel over the wire by name, the renames probably have to match what the server sends. A test should cover each status and event pair and check that the expected action handler runs, plus one check that a created alarm still gets the alarmCreated row colour.